The plugin reloads AppSettings.json when the file is edited, but it never says so, and the tests do not check that a later broken value leaves the last good settings in place. The resource monitor always runs, yet it never reports CPU or RAM. A reload should be logged. The monitor should run only when LogPerformance is turned on, and then it should log its readings. Tests should cover both behaviours so they do not regress.

Today the plugin's AppSettingsWatcher callback copies the new values into the live settings object and logs nothing. The monitor is started on every run, and its loop reads CPU and working set without reporting them. The plugin code will log "[MelraVikPlugin] AppSettings.json reloaded". It will start ResourceMonitor only when settings.LogPerformance is true, and the monitor will emit a "[ResourceMonitor] CPU: …" debug line on each pass. In this test class I need a way to run the real plugin against a throwaway configs folder and capture what it logs. The existing test already resets FrontHost in a finally block, so a helper should follow the same pattern. It creates a temp subdirectory, optionally writes AppSettings.json, points FrontHost.ConfigsDirectoryPath there and swaps Console.Out for a synchronized StringWriter. The log probably writes to the console, but I still need to check that debug-level lines reach it. The helper then waits with SpinWait for the expected text, for up to ten seconds, and restores the console and FrontHost afterwards.

The reload test relies on the file the provider creates by default containing exactly "\"Timeout\": 15". That formatting still needs a look. It first edits the value to 20, then waits a little over a second in case the watcher debounces, and then writes "abc". It should see both the reload line and "settings are not reloaded", a message that probably comes from the existing watcher. The performance test writes LogPerformance true before the plugin starts and expects a CPU line.